The main window test doesn't check the username label, the medical records list, or which record counts as the last measurement. A medical record that is newer than the plain measurements could be picked by mistake. Extend the test to guard these.

The test seeds fresh databases with a plain record dated 3/1/2024 that carries a summary, plus a food menu and a questionnaire record. It then shows the window and checks the food menu and questionnaire lists. Nothing exercises the medical list, the username label or GetLastMeasurement. The risk is that GetLastMeasurement takes the newest record of any kind. So I'm seeding a "Medical" record dated 4/1/2024 with Pulse 66, which is newer than everything else.

With that record in place, the test should check three things. The lstvMedical first row shows "66" in subitem 2. GetLastMeasurement().AddDate is still #3/1/2024#, meaning the newest plain record and not the newer medical one. lblUsername reads "משתמש ביתי", which is probably the default home user. I still need to confirm that subitem 2 really is the pulse column, and that the fresh databases create that default user.